The sign enum that says which way a causal's VAT runs has accounting-specific members (Dare, Avere) while the same values also describe warehouse quantities and other amounts. The database stores the sign as 1, -1 or 0, and SQL multiplies it straight into amounts. The type should read as a plain sign, with plus, minus and none matching those stored values, and with one name for "no sign". The percipient, Enasarco, stamp-duty and cash rows of a prima nota must still land on the same Dare or Avere side as today.

In this file every choice of side for the percipient prima nota rows depends on `this.CausaleEDI.SegnoIVA`. The percipient rows for each line, with or without an `idAnagraficaRiga`, the stamp-duty row on `impostazioni.ContoBolli`, and the cash row on `codContoCassa` all check whether the sign equals `Segno.Dare`. If it does, the amount goes in Avere; any other sign puts it in Dare. For the cash row the same check decides whether an existing row's `ImportoAvere` and `ImportoAvereVB` are added to the new amount. The Enasarco block uses a switch instead. The `Segno.Dare` case writes the total, percipient-share and company-share rows one way. `Segno.Nessuno` and `Segno.Avere` share a branch that reverses every side.

The trouble is the enum, not the logic. The same `Segno` type also carries `FlagQtaDisponibile` for warehouse causals and other amounts, and its stored values are 1, -1 and 0. Naming plus and minus after accounting sides is misleading outside the ledger. Elsewhere the code also spells "no sign" as `Segno.None` next to `Segno.Nessuno`. I am giving the enum a single definition: `Nessuno = 0`, `Positivo = 1`, `Negativo = -1`, with the other members after them. The doc comment maps Positivo to Dare and Negativo to Avere. That makes the rename in this file mechanical: `Segno.Dare` becomes `Segno.Positivo` and `Segno.Avere` becomes `Segno.Negativo`, and no branch changes direction.

I could keep Dare and Avere as aliases with the same values, but then there would be two names for one stored value, which is the same confusion the `None`/`Nessuno` pair already causes. A clean rename lets the compiler find every use. I am leaving the comments that speak of Dare and Avere alone. They describe ledger columns such as `ImportoDare` and `ImportoAvere`, not enum members, and those are still correct.

Edge cases come down to how Nessuno is grouped. In the if/else checks Nessuno falls into the non-Positivo branch, as the comment "including Nessuno, puts it in Dare" says. In the Enasarco switch Nessuno stays alongside the Negativo case. Both groupings must survive the rename. The stamp-duty row is still skipped when `importo` is zero. Other files need the same treatment: the reverse-charge and Intrastat causal lookup, the non-deductible VAT integration, the counterpart rounding and non-deductible rows, the plafond updates for declarations of intent, and the cespite check that compared against `Segno.None`. Any SQL or mapping that casts the stored integer probably still needs a look to confirm it relies on 1, -1 and 0.

A test should fix the side choice for each sign. With Positivo, the percipient, bolli and cash rows go in Avere. With Negativo and with Nessuno, they go in Dare. The Enasarco total and shares follow the switch branches in the same way. An existing cash row with a Positivo sign should have its Avere amounts added. Casting the stored values 1, -1 and 0 to `Segno` should give Positivo, Negativo and Nessuno.